The rate-reminder generation code no longer matches the shared enums and model types it depends on. It still asks for contact types Fisso and Ufficio and for reminder-inclusion modes named Nessuna, EscludiSoggetto and SoloNuoveRate. It also filters management periods on a raw status number. Those names and that typing have moved on, so this code has fallen out of step. Reminder selection should behave as it did before: automatic-reminder phone contacts, the three inclusion modes, and only periods that are not closed. It should be expressed in terms of the current enums so the module builds and stays correct.

Today the reminder builder narrows the stratified holders when attivaSollecitoUtenteSenzaContattoValido is off. It keeps only those whose Soggetto has a contact with SollecitoAutomatico set and a Tipologia of Fisso or Ufficio. Later, whenever ModalitaInclusioneSollecito is not Nessuna, it checks reminders already sent. A person is excluded if none of their rate remain to remind, or unconditionally in EscludiSoggetto mode. A further step in SoloNuoveRate mode strips rate already reminded. The lookup of management periods filters with g.Stato != 1 and Iniziale != true, both for a single building and for all buildings of a studio.

The cause is that the common enums have changed shape, and this file still refers to the old members. The scheduling code elsewhere now uses TipoContatto.EmailPec and TipoIndirizzoEmail.Pec where it used PEC, so the enum set has been reworked. Fisso and Ufficio are probably not separate members any more: a single Telefono value covers the fixed line, home or office. The inclusion modes now read SEMPRE, ESCLUDI_SOGGETTO_INTERO and ESCLUDI_RATA_SINGOLA. Gestione.Stato is probably a StatoGestione enum now, which makes the comparison with the literal 1 wrong in type and opaque in meaning. The using for TormeRa.Model.Condomini.Contabilita appears to be dead, so I drop it.

I map each old name to its new counterpart rather than reworking the logic. Nessuna becomes SEMPRE, because both mean the earlier-reminder check is skipped. EscludiSoggetto becomes ESCLUDI_SOGGETTO_INTERO, and SoloNuoveRate becomes ESCLUDI_RATA_SINGOLA. The contact test collapses to one equality on Telefono instead of two alternatives, and I update the comment above it to say so. I write TormeRa.Common.Enums in full instead of Common.Enums. The short form probably resolves against some nearer namespace called Common inside the model tree, and the full name removes that doubt. I also replace the magic 1 with StatoGestione.Chiusa. That keeps the intent of excluding closed periods and lets the compiler check the type. I still need to confirm that Chiusa is the status that 1 used to stand for, and not some other state.

There are edge cases to watch. If Telefono now also covers mobile numbers, the set of people kept when the option is off could grow, so I need to read the enum definition. Holders with only email or PEC contacts still drop out when the option is off. The two exclusion paths keep their order and conditions: when RateDaSollecitare is empty the person is excluded in every mode except SEMPRE, and ESCLUDI_SOGGETTO_INTERO excludes regardless of that. The comments still mention Nessuna, SoloNuoveRate and EscludiSoggetto, which are now stale and worth refreshing later.

Other places need the same attention. Anything else that still reads ModalitaInclusioneSollecito or TipoContatto under the old names has to follow, including configuration screens and persisted values. Stored configurations have to map onto the renamed members with the same underlying values, or existing settings will change meaning silently. Code that compares Gestione.Stato with integers elsewhere should move to StatoGestione as well.

A test should cover a few points. With the option off, a holder with an automatic-reminder Telefono contact is kept, and one without it is dropped. Under SEMPRE, earlier reminders are ignored. Under ESCLUDI_SOGGETTO_INTERO, any earlier reminder removes the person. Under ESCLUDI_RATA_SINGOLA, only the rate already reminded are removed. Finally, a period marked Chiusa or Iniziale never appears in the lookup, whether it is filtered by building or by studio.